Pressing Home after winning a level misbehaves in two ways. Winning an earlier level from there can lower lastLevelUnlocked, which loses progress. Winning the final level (EndProto) tries to unlock a level after it that does not exist. Home should only ever raise progress, as NextLevel does, and should return cleanly to the title screen after the last level.

Today Home checks only that GameManager.Instance.loose is false. It then clears levelLocked[currentLevel + 1] and sets lastLevelUnlocked to currentLevel + 1 without any condition. If I replay level 0 after unlocking level 2 and go Home, lastLevelUnlocked drops to 1. On the last level, flagged by LevelManager.instance.EndProto, currentLevel + 1 indexes past the real levels. Depending on how large levelLocked is, that could probably throw and stop the scene from loading, or unlock a level that is not there.

I will guard the whole block with !EndProto and raise lastLevelUnlocked only when it is smaller. That matches NextLevel, and the comment should say so. Clearing levelLocked again on a replay does no harm. Tests should cover two cases. First, win level 0 with level 2 already unlocked, press Home, and check that lastLevelUnlocked stays 2. Second, win level 3 via DeathBoss, press Home, and check that the scene becomes TitleScreen.